Login fails when the email or password contains a double quote or a backslash. The request body for the login call comes out as invalid JSON, so the server rejects it. Any credentials, including ones with these characters, should produce a valid body and log in normally.

In the branch that builds the login payload, a StringBuilder writes out the JSON by hand and splices Username and Password between literal quote marks. Nothing escapes the values, so a quote ends the string early and a backslash starts a stray escape. The body stops being valid JSON and authentication fails. I'd rather not rebuild the payload as a JObject, which would also work given that Newtonsoft.Json.Linq is already imported. The smaller step is to keep the hand-written layout and put each value through JsonConvert.ToString, which returns a quoted, escaped JSON string literal. That means I drop the surrounding quote literals the code writes today, and I have to add the Newtonsoft.Json using.

A null Username would come out as an empty quoted string, "". That is still valid JSON, and I think acceptable. The tests should pin the hard case: set the test password constant to something holding both a quote and a backslash, like s3"cr\et. A login against the signing server test double should then succeed, which proves the server receives and parses the exact value.